The out-storage statistics report customer names by reading the name stored on each out-storage order at the time it was created. When a customer's name is later changed in the customer records, these reports keep showing the old name. This affects the per-device history, the per-contract device totals and the per-project totals. All three also return the customer's current id from the customer table, so the id and the name can disagree. The reports should show the customer's current name when the customer record exists. They should still show the order's own name when no customer record matches.

Every out-storage statistics query in this service builds on the shared FROM clause. That clause left-joins CustomerInfo as c on c.No = o.CustomerNo. The queries already return c.Id AS CustomerId, but the name comes from o.CustomerName, the text copied onto the order. The OutHistory column list selects o.CustomerName directly. GetOutDeviceStatisticByOrderNo and GetOutDeviceStatisticsGoupByType take MIN(o.CustomerName) inside a GROUP BY over contract, customer id and device, plus project in the second one. Renaming a customer only changes CustomerInfo, so the rows carry a fresh id next to a stale name. In the grouped queries, orders created before and after a rename can also fall into one group, and MIN then picks whichever stored spelling sorts first.

The fix is to read the name from the joined customer row and fall back to the order's copy. That means COALESCE(c.Name, o.CustomerName). In the grouped queries it goes inside the MIN, so the CustomerName alias and the OutDeviceStatistic mapping stay as they are. I could add c.Name to the GROUP BY instead of aggregating it. But c.Id already identifies the customer row, so every row in a group shares the same c.Name, and MIN over the coalesce is simpler and keeps the grouping unchanged. Rewriting stored order names in bulk after a rename would also work, but it changes historical documents and needs a hook on every customer edit. The join is already there, so reading the current value costs nothing.

The fallback matters because the join is a LEFT JOIN. An order may have no CustomerNo, or a number whose customer was deleted. In that case c.Name is null and the old behaviour of showing the order's text should remain. When c.Id is null, all such orders for a contract collapse into one group per device, and MIN still chooses among their stored names, just as it does today. I am assuming the customer table's name column is called Name; I need to check that against the CustomerInfo schema before relying on it. Any other query here that selects o.CustomerName should get the same treatment, and I will check the rest of the service for one.

The accompanying test helpers need small adjustments. Anonymous objects built from JToken values are being cast to int or object so they serialize as plain values. That is probably needed so the test posts that set up orders for these reports behave reliably. Those changes are in test code only.

A test should create a customer and an out-storage order for it, confirm the order, and then rename the customer. It should then assert that the history, by-contract and by-project results all report the new name with the matching CustomerId. A second case should use an order whose customer number matches no customer record and check that the order's stored name still comes through.